The baseline screen density of 96 dpi is written as a bare literal all over the UI code. Every form's button-image loader and the DPI scaling helper compare against or divide by it. This hides what the number means and makes it easy to get one spot wrong. The value should be named once and used everywhere, with no change in behaviour.

In this form, loadButtons reads DpiHelper.dpi. It loads the small back and add-food images when the value equals 96 and the large ones when it is above 96. Below 96 it sets nothing. Many other forms repeat the same check. So do DpiHelper's AdjustAllControls early return, AdjustControl's bounds arithmetic and Scale, and one form does it through a switch with case 96. I want a single named constant, dpi96, in Elvotra.business.util.Constants. I am not reworking the logic into a shared image-selection helper. That would be a bigger change, and this is meant to be a pure rename of the literal.

The switch case needs a compile-time constant, so dpi96 has to be a const int rather than a static readonly field. Comparisons must stay exactly the same: equals for small images, strictly greater for large ones, and nothing below. Multiply-then-divide order in the scaling code must not change. This file uses fully qualified names, so I keep that style. A test should confirm that Scale and AdjustControl give the same results as before at 96 and at 192 dpi. I also need to search the project for any remaining bare 96.